Several forms, including the account filter report form, still import ComponentOne namespaces they never use: C1.C1Pdf, C1.Win.C1SpellChecker, C1.Win.C1FlexGridPrintable and C1.SpreadSheet. These stale imports keep the project tied to assemblies it probably doesn't need. They should be cleared so the reference set can shrink.

The frmFilterAccount file has a long block of global:: using directives for ComponentOne namespaces. Four of them, C1.SpreadSheet, C1.Win.C1SpellChecker, C1.Win.C1FlexGridPrintable and C1.C1Pdf, appear to contribute no types that the form uses. Other forms carry the same stale imports: C1.C1Pdf in a VAT form and some report forms, C1SpellChecker in two grid-based forms, and C1FlexGridPrintable in forms that also use C1Report. As long as any file names these namespaces, the assemblies behind them can't be dropped from the project.

Deleting the directives is the least intrusive fix. The other option is to leave them in place and keep the references. That would preserve the dependency this work is meant to remove. Before I delete each one, I need to confirm that no type from that namespace is used in the file, including designer-generated partial-class code. If the project later drops those references, the build must still succeed. I will also check for a global:: qualified usage elsewhere that might rely on the reference. The compiler is the real check here: a clean build with no unresolved-type errors shows that nothing depended on these imports.